The ball-scoring script compares flags in roundabout ways. In a few places it sets up a local `true` just to compare against, and in others it writes `>= 0 == true`. This makes the reset, game-over and bullseye conditions harder to read and check, and a reader may wonder whether the precedence does something subtle. I want these conditions written plainly so that each one reads as what it tests, with no change to gameplay. The same clean-up is going on across the other gameplay scripts, and this file should match.

Right now both `FixedUpdate` and `doubleCheckEnd` start by declaring a local `bool TRUE = true`, and every gravity check is written as `mainRigid.useGravity == TRUE`. For levels below 2 and not negative, `FixedUpdate` either starts the `resetPlay` coroutine while `kh` is above zero or ends the game, once the ball has gravity, is moving slower than 0.5 and is in the play area. On level 2, when the ball is below y -28 it asks the main camera to reset below the 0.5 speed threshold. When it is at or above -28 it does the same below 0.3. `doubleCheckEnd` repeats the gravity test. Its `else if`, like the bullseye text in the scoring code, tests `PlayerPrefs.GetInt("selectedLevel") >= 0 == true`.

Nothing here is broken. Comparing a bool to a local that is always true gives the same result as testing the bool itself. In C#, relational operators bind tighter than equality, so `x >= 0 == true` is parsed as `(x >= 0) == true`, which is just `x >= 0`. The cost is in reading the code. The extra local looks like it might change somewhere, and the chained comparison makes you stop and work out precedence before you can trust the level checks that decide whether the ball resets or the game ends.

So I'll drop both `TRUE` locals, test `mainRigid.useGravity` directly in the four places it is used, and reduce the two `>= 0 == true` expressions to `>= 0`. I could also rewrite `inPlayArea == true` and `inCup == false` in the same pass. I'll keep this change to the two patterns above, so every edit is an obvious identity and the review stays short. Restructuring the level branching in `FixedUpdate` also crossed my mind, but that mixes behaviour questions into what should be a no-op change. The same kind of tidy-up is happening in the throw and item give-away scripts: unused locals come out there, and a `== newBool` comparison against a constant true becomes a plain `HasKey` test. Those should land together so the style stays consistent.

The edge cases all come down to making sure the meaning stays exactly the same. Negative `selectedLevel` values still fail every `>= 0` test. That means `doubleCheckEnd` still does nothing for them, and the bullseye text still takes the "Perfect!" branch, which plays the cheer sound. Level 2 still splits on `transform.parent.position.y` at -28 with the same 0.5 and 0.3 thresholds. The `stopresetGameDoubleCheck` message path and the `bullseyeMult+2` display are untouched.

Because nothing should change in behaviour, a test should pin down the current outcomes. On levels 0 and 1, a slow ball with gravity in the play area should call reset when `kh` is positive and game over when it is zero. On level 2, it should call the camera's `resetPlayer` on each side of -28 only under the matching speed threshold, and only while the ball is not in a cup. With gravity off, none of these should fire. The bullseye label should read "BULLSEYE 3X" for a stored multiplier of 1 at any level of zero or above.